Picking a doctor in the doctor search is written out separately in the lifestyle and cancer tests, each polling with a 50 ms timer, while the code tests have their own idle-based dialog helper. The tests should share one way to drive a dialog and pick a doctor, so they stay consistent and less fragile.

Today LifestyleTests inlines a Timer that polls Application.OpenForms for frmDoctorSeek every 50 ms, sets _doctor to 김의사 and closes it. CancerTests has a private PickDoctor that does the same but takes a ToolDoctors. CodeTests keeps a private OnDialog that waits on Application.Idle for a visible T, acts on it, and closes it if act left it open. I want that idle-based approach in the shared MainScreen module as OnDialog(Of T). PickDoctor then only sets _doctor through it. It takes an Action rather than a ToolDoctors, so the lifestyle btnDoctorSearch and every cancer btnsearch can both pass AddressOf …PerformClick. Registering the handler before open() runs matters, because the modal loop blocks until the dialog is closed.

OnDialog checks Visible as well as existence, so a form that exists but is not yet shown is skipped, and the handler is removed before acting so it fires only once. If the dialog never shows, though, the handler stays attached. The duplicated Db helpers should also move to the reception module. TestDb's loop variable named db would then clash with it, so I rename it to schema. Existing tests should still confirm that the chosen doctor is saved.